When the face paint pen is sent back and shown again, each showing starts another endless scale pulse on top of the old ones. The pen's pulse should stay at its own scale plus 0.06 however often it is shown, not grow or stutter.

Right now, every time the pen is shown, the move's OnComplete starts Pen.DOScale to the current localScale.x plus 0.06 with infinite Yoyo loops. Nothing ever kills that tween. So a second show starts a new loop while the first is still running. It reads whatever scale the pen has mid-pulse and targets that plus 0.06, so the peak can creep above 0.06 and the two tweens fight over localScale. I could kill the old tween before starting a new one, but then the base would be read mid-pulse and drift. Guarding with a flag like _isPenPulse, so the pulse starts only once, keeps the base fixed at the scale from the first finished move. That flag is a private field set in the OnComplete.

The test should go back and reopen the pen twice, then sample localScale.x over about a second. The peak should land between 1.04 and 1.061, which assumes a base scale of 1. That shows the pulse still runs and never exceeds the original plus 0.06.